Editing a single occurrence of a routine calendar task crashes when the edited item has no start date, because the code assumes the start is always set. Separately, when the occurrence is split off, deciding whether its attachment set is still used by other occurrences gives wrong answers, so files can be kept or dropped wrongly. Both flows should work reliably.

Right now, when one occurrence is split off, the routine is cut at a date read as edited.StartsAt.Value.Date. That throws if StartsAt is null, and the comment says so plainly. A similar method elsewhere does the same thing. When no start date is given, the natural cut point is this occurrence's own start, CalendarTerm.Start. So I'll fall back to it with a null-conditional and coalesce, and make the identical fix in the sibling method so the two stay consistent. A test should edit an occurrence with a null StartsAt and check that Terminate gets CalendarTerm.Start. It should also check that a set StartsAt still uses its date.

The hasReference check has two bugs. It filters GetAnomalyRoutines to the current AnomalyRoutineId, when it should exclude it. It also reads GetAnomalyScheduleOrNull where it should read the task rows. As a result it compares the occurrence against itself, or against the wrong table, instead of against its siblings. The comment says the other checks in this class look at siblings' task rows, so I'll make this one match: use != and GetAnomalyTaskOrNull. Tests should cover three cases. A sibling task sharing the set should make hasReference false. No sharer should make it true. A null set ID should give false.